Two tests each build their own inline way to decode an output image into 8-bit RGBA for pixel comparison, and neither disposes the decoded image. I want one shared way to get an image file's pixels as the engine decodes them, so pixel assertions stay consistent and don't leak images.

Today ConversionTests declares a local Pixels function and ColourTests a local Mapped function. Each one constructs an ImageMagick.MagickImage from the file bytes with default MagickReadSettings and calls ToByteArray with MagickFormat.Rgba. The image is never disposed. The duplication invites drift, for example different read settings, and any new pixel comparison would copy it a third time. TestImages already gathers the shared helpers for building PNGs and reading their size, so a static Pixels(path) fits there. It decodes the same way, with File.ReadAllBytes and default read settings into RGBA, but holds the image in a using declaration so it is disposed.

Both call sites then switch to it. Mapped keeps its conversion logic and only hands the output path to the helper. The assertions themselves do not change: lossless exports must match the source pixels, and a gray cICP image must map to the same pixels as its RGB counterpart. Nothing new needs pinning down, because the existing tests already exercise the helper.